When a hydrant is added from the map with only a Location and no coordinates, it is saved at latitude 0 and longitude 0, which puts it at a real point on the map. If one coordinate is an empty string instead, the save throws. A hydrant saved with only its location should be stored with no coordinates at all.

Because && binds tighter than ||, the guard lets the save through when only Location is filled in. The code then calls Convert.ToDecimal on Latitude and Longitude without checking them. A null coordinate becomes 0, which stores a bogus 0,0 position. An empty string throws a format exception. I want to keep the guard as it is, since saving a location-only hydrant is intended. I'll fix the conversion instead: when a coordinate is null or empty, assign decimal.MinValue. That value probably acts as the "unset" marker that the persistence layer writes as NULL. The test expects LatitudeIsNull and LongitudeIsNull after a reload, which fits that reading, though I should confirm how Hydrant maps MinValue.

Each coordinate is checked on its own, so a record with only one coordinate keeps that one and leaves the other unset. The comment above the guard needs updating to say that an empty coordinate stays unset. The test should add a hydrant with just a Location through cmdUpdateHydrantClicked and wait for evtUpdateRegLocFinish. It should then reload the record and assert that the Location matches and both coordinates are null. It also has to reset IsEditHydrant afterwards.